Saving or validating a price list in the Listini module goes through three SQL statements picked by name from the SqlCommand enum. These are the forced write of the article code onto the quantity table, the check for price rows without a unit of measure, and the check for articles left without any price. All three are requested under upper-case names that probably do not match the statements ListinoDataLayer provides for this engine. The engine should run the intended statements against its own temp tables, so that saves and validations behave correctly and the module builds.

Three places in this engine ask ListinoDataLayer for SQL text through GetSqlStringCommand. Each passes a table name and two empty strings. The first comes after the save and forces the article code onto Entity.QuantitaTableName using MODIFICA_QUANTITA_LISTINO. The other two are reads on Entity.ListiniTableName. Both pass the @TempTableColumnStateDeleted parameter and use CHECK_UNITA_MISURA_LISTINI_SENZA_UNMIS and CHECK_PRODOTTI_SENZA_ALMENO_UN_PREZZO. Each read then loops over any returned rows to report problems. The upper-case naming looks like the style of the statements that belong to the article's price-list tab, ArticoloListiniEngine, whose members are now being declared in the SqlCommand enum. None of the three names used here are among those members. So these calls probably point at enum values that are missing or that the data layer does not map to the intended text.

I want each call to name the statement this engine actually relies on: UpdateIdRigaQtaModale, CheckUnitaMisura and CheckArticoli3. I still need to confirm that these members exist in SqlCommand. I also need to confirm that ListinoDataLayer builds text for each of them that accepts the same table-name argument and the @TempTableColumnStateDeleted parameter. Keeping the call shape the same is the point. Only the statement key moves. The parameters, the table names and the row loops that follow stay as they are. I would rather not rename the article-tab members to fit this engine, because that engine is meant to keep its own statements.

A test should save a list with quantity rows and check that the article code lands on the quantity temp table. It should also check that a row with no unit of measure is reported, and that an article without any price is reported. Rows marked deleted must be ignored by both checks.